When a player who has already given ads consent launches the game and the consent value is the only save loaded at startup, the game does not start. The consent screen stays up as though consent were missing. An existing consent should start the game straight away, whether or not another save loads after it.

In Awake, the component subscribes LoadHandler to SaveGame's load reports. If a consent save exists, it then calls SaveGame.Load for GlobalParams.SAVE_PARAMS_CONSENT and assigns the result to isConsent. Only after that does it fetch adsManager and look up startScene with FindObjectOfType. The consent's own load reports to LoadHandler before Load returns, so the handler runs while isConsent still holds its old value and startScene is still null. The consent's own report therefore cannot start the game. A later report from some other save probably hides this in normal play, but on its own the consent load does nothing.

I want to fix this without relying on a second load to come along. I'll move the startScene lookup ahead of the subscription and the load. Inside LoadHandler, when the identifier matches the consent key, I'll take isConsent from loadedObj instead of waiting for the assignment after Load. The assignment in Awake can stay, since it writes the same value. A test should build a scene containing only StartScene, AdsManager and AdsConsentUI, load it, step one frame, and check that the Consent object is gone.